In the town prev-life shop, the memory piece item ID 60300051 is typed as a bare number in three places: the two icon loads for the merge and extra-merge buttons, and the stock count in SetButtonState. If the ID changes, or other menus need to refer to the same item, every literal has to be found and edited by hand. This screen should use the project's single shared definition of the memory piece ID, so all uses stay consistent.

Right now TownPrevLife hardcodes 60300051 three times. OnBuildBegin passes it to GameDataManager.ItemConfig.SearchAll twice: once to load MergeCtx and once to load ExMergeCtx. Both SearchAll call sites carry a comment naming the item as the memory piece. SetButtonState passes the same literal to PlayDataManager.InventoryStatus.GetItemNum to get item_exchange_num, which is then compared against STOCK_NUM_MAX. A typo in any one copy would quietly show the wrong icon or count the wrong stock. I'm replacing all three with a shared MEMORY_PIECE_ITEM_ID constant on MenuUtil. I'm using MenuUtil rather than a private constant in this class because the memory piece is probably referenced from other menu screens too, and one definition there serves all of them. Its type needs checking so that it works with both SearchAll and GetItemNum, the same way the literal does now.

I'm leaving the grand boss item, 60300071, as a literal for now. It is a separate item, and giving it a constant is its own decision. The icon path building, the null checks and the STOCK_NUM_MAX clamp stay exactly as they are. A test should confirm that the merge and extra-merge icons still resolve to the memory piece icon path. It should also confirm that the button state still reflects the memory piece count, including the case where that count is above STOCK_NUM_MAX.